The edition-dependent display warnings still choose their Pro wording by comparing the product type against the old FirePro edition value. The product type is now expressed as a workstation edition, so these getters need to follow it. Otherwise workstation users may get consumer "Catalyst" text, or the code may not build once the old edition value is gone. The LANLETRA VISION Engine edition also has no wording for these messages, though other string groups already carry VISION Engine variants. It needs text for the SplitView warning, the attention toast, the unsupported-driver message and the permission message.

Today each edition-sensitive property in this class has a two-way getter. That covers EEU49WarningMessage, EEUToastMessage, EEUSybefen6WarningMessage, EEUSybefen8WarningMessage, EEUSybefen21WarningMessage and EEUSybefen22WarningMessage. Each one returns the `_CCCPro_` field when ProductType equals ApplicationType.FirePro and the `_CCC_` field otherwise. ProductType is read on every access, so nothing is cached, and any product type that is not the Pro one gets the consumer text.

The trigger is the edition enum. In the ProfileManager strings, PinToTaskBar now switches on AppProductType.Workstation, so the workstation edition is probably expressed through that type now. These getters still name ApplicationType.FirePro. I want every edition switch in the localization layer to compare against the same value, so I am replacing the comparison with AppProductType.Workstation in all six getters. I keep the ternary shape and the consumer fallback. The inline comments name the compared value, so I am updating them too. Otherwise they would describe a value the code no longer checks. I am not adding a separate mapping layer or a lookup keyed by edition. The rest of the codebase uses this same inline-ternary pattern, and a different mechanism in one class would make the edition switches harder to find.

The second part is the VISION Engine wording. The DisplayOptions loader already fills in separate `_VE_` fields beside `_CCC_` and `_CCCPro_`, and ProfileManager declares a PinToTaskBar_VE_ field. I am following that convention. I am adding protected static `_VE_` fields for the SplitView warning, the toast, the Sybefen6 driver-support message and the Sybefen8 permission message. Their texts mirror the consumer and Pro sentences but name "LANLETRA VISION Engine Control Center". Sybefen21 and Sybefen22 get no VE variant for now.

I have to be honest about what this does not do. The getters still pick only between the Pro and consumer fields, so a VISION Engine product type still gets the consumer text from these properties. The new fields hold the text, but nothing in the getters selects it yet. Wiring a three-way selection in is a separate step that still needs doing.

Several other things need checking. The implementation loader, DisplayWarningStrings, now derives from Private.Eeu, and its Load assigns the base fields through that name. That class is probably this one, so I need to confirm the class name here agrees with it. I also need to see whether Load should assign the new `_VE_` fields for localized builds, because Load currently overwrites only the fields it names. Any remaining references to ApplicationType.FirePro elsewhere need a sweep. EEUSybefen21Title keeps sharing EEUSybefen21Title_CCC_ for both editions, because no Pro title field exists, and that stays as it is.

A test should set ProductType to AppProductType.Workstation and assert that each of the six properties returns its `_CCCPro_` text. It should then switch to a non-workstation value and assert the `_CCC_` text without any reset in between, which confirms the value is read per call. It should also check that a VISION Engine product type currently falls back to the consumer wording for these getters. That way, when the VE selection is wired in, the test shows the change in behaviour. Finally, after Load runs, I would assert that the Sybefen8 permission message and the toast still name the correct panel for each edition.